In DeleteUserParams, the local variable that builds the quoted, comma-separated list of codes is called sTableNames. It does not hold table names. It holds the user parameter codes that get deleted from @ZEDS_USERPARAMS by Code and from @ZEDS_USERPARAMLISTS by U_ParamCode. Anyone reading or changing the delete logic is misled about what goes into the IN clauses. The variable should be named for what it holds. The behaviour must stay exactly the same: the same codes are deleted for both the "Update" and "Add" action types, and blank entries are still skipped.

DeleteUserParams splits sParToDelete into values and skips blanks. Each remaining value goes through ReplaceSingleQuotesForQuery, gets wrapped in single quotes and is appended with commas to build one list. If that list is non-empty, the method gets a Recordset and, for the "Update" or "Add" action type, runs two deletes. One removes rows from @ZEDS_USERPARAMS where Code is in the list. The other removes rows from @ZEDS_USERPARAMLISTS where U_ParamCode is in the list. The accumulator is called sTableNames, but everything it holds is a parameter code. The name looks like a leftover from a similar routine that deleted tables, and it makes the queries read as if they filter on table names.

I'm going with a pure rename to sParamCodes, covering the declaration, the accumulation branches, the emptiness check and the four query strings. Other options would be to pull the list-building into a shared helper or to restructure the duplicated Update/Add branches. I'm leaving those alone: both branches currently run identical SQL, and merging them is a behavioural decision that doesn't belong in a naming cleanup. A related loop in another form is getting the same treatment, with its s1 iterator renamed to sCode, so the naming stays consistent across the two places that build code IN-lists.

The edge cases to keep intact are that empty or whitespace-only input produces no Recordset and no query, and that a single code produces no leading comma. No callers change, because the parameters and signature stay the same. Since the generated SQL text should match the current output character for character, a test should check that. For a few codes, including one with an embedded single quote and a blank entry, the two DELETE statements should come out identical for both "Add" and "Update". An all-blank input should run no queries.